Graph clients for user mailboxes are built separately in each email analytics, configuration and mail service, each with a hardcoded setup. Other Microsoft endpoints, such as the login authority and the Graph base URL, are hardcoded too in related files. We want every Graph client created the same way, driven by configuration, so the endpoints can change without hunting through services.

In the email analytics repository, the analytics path builds a SimpleTokenCredential from the stored access token and then constructs a new GraphServiceClient directly from that credential and a scopes array. The same construction is repeated in EmailConfigurationService, OutlookEmailService, the scheduled-send worker and the email service. Nothing ties it to configuration, so any change to how Graph is reached has to be made everywhere by hand. I'll route this call through the shared GetGraphClient.Get helper in syreren.Utils.Helper, passing _configuration and the raw access token, so that one place decides how clients are created. The sibling services switch to the same helper. The local credential and scopes become unused, and I'll still need to look at whether to drop them.

The now-dead usings go: the Microsoft email service, the GraphServiceProvider namespace, RequestTypes and Microsoft.Graph.Models. The Users MailFolders Messages namespace stays, because the message requests still use it. A test should confirm that the analytics call still reaches the same mailbox data with the helper-built client.